When no minimum order sum is configured, either the shared default or a delivery item's own, every order is rejected as below the minimum. A missing minimum should mean no minimum. Related: when no delivery restrictions exist, checks throw instead of returning a duration.

The min-sum check phrases both tests as the negation of "checkedSum at least the minimum". The minimum is nullable; the message calls GetValueOrDefault on it. With a null minimum, C#'s lifted comparison yields false, so the negation is true and the order is rejected. This happens both with UseSameMinSum and DefaultMinSum, and with an item's MinSum. Writing each test as checkedSum less than the minimum gives the same result whenever a minimum is set, including the equal case, which stays allowed. It also turns a null minimum into "allow". I prefer this to adding explicit HasValue checks, since the lifted operator already has the semantics I want.

Tests should pin down four cases: an item with null MinSum is allowed, a null DefaultMinSum under UseSameMinSum is allowed, 499 against 500 is still rejected and 500 is still allowed. Separately, the duration calculation throws ArgumentNullException when DeliveryRestrictions is null. For courier delivery it should return 0, and for self-service it should use SelfServiceDeliveryDuration.